Query builders across the HR business layer build parameter placeholders through several differently named helpers on GARRERIAMain (GetSqlField, GetSQLParameter, GenParam, GetSqlDate, GetSqlNVarchar). The wanted outcome is one consistent way to name placeholders everywhere. That makes queries easier to read and keeps placeholder naming from drifting between modules.

In this file, the tap-data query adds a DATE_USED between filter and an optional TAP_TYPE filter. It builds their placeholders with GARRERIAMain.GetSqlField("START"), GetSqlField("END") and GetSqlField("TAP_TYPE"). Other modules do the same job with differently named helpers. Some of those names, such as GetSqlDate and GetSqlNVarchar, suggest a type-specific treatment. Yet the callers still bind the actual type themselves through AddInParameter. So the helper only has to produce the placeholder name, and GARRERIAMain.BuildParameterName says exactly that. I am swapping every call site over to it rather than keeping the old names as aliases, so that future code has only one spelling to copy.

The names passed in must stay the same. They have to match the names later given to AddInParameter, or the command will fail at execution. Whether BuildParameterName gives exactly the same prefix or format as each old helper still needs checking. This matters most for GetSqlDate and GetSqlNVarchar. Any test should confirm that the generated SQL text and the bound parameter names still line up for the date-range and TAP_TYPE branches.